Two problems show up in the document explorer's relationship lookups. When the global hidden-files setting is set to hide them, hidden files are still pulled into file relationships, and when it is set to show them they are left out. Also, asking for child or parent relationships of an entity that is not a file yields null and can break callers. Hidden files should follow the setting, and non-file entities should give an empty result.

In GetFileRelationships the check compares HiddenFilesVisibility.Setting against Attributes.Hide and, when it matches, ORs RelationshipOptions.IncludeHiddenFiles into the options. The comment even admits it: with Hide active, hidden files are still requested. That is inverted. The flag belongs with the Hidden value, the one under which hidden files are shown, so I change the comparison to Attributes.Hidden and rewrite the comment to say so. Hidden is probably the "show" state, but I still need to confirm how the Attributes values line up with what the setting's UI presents. A test should pin both settings: with Hidden, IncludeHiddenFiles is passed down, and with Hide, it is not.

The IEntity overloads of GetChildRelationships and GetParentRelationships cast with "as FileVersion" and pass the result straight through. A non-file entity arrives as null, and per the existing comment the result comes back null. I could null-check inside the FileVersion overloads, but those are separate methods that other callers probably reach directly, and I would rather not change what they do. So I guard in the IEntity overloads only. When the cast fails, they return a new empty Dictionary<string, EntityRelationship>, so callers can iterate without their own null checks. Tests should pass a non-file IEntity to both methods and assert a non-null, empty map, and confirm that a real FileVersion still gets its relationships.